When the focused control has a name but no Tag of its own, and only its parent carries a Tag, opening help throws a null reference error. Help should fall back to the parent's Tag in that case and show the parent's topic instead of crashing.

The outer guard lets execution in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the first branch picks the control's own Tag purely because ActiveControl.Name is non-empty, then calls Tag.ToString(). A named control whose Tag is null, with a parent that does have a Tag, passes the guard and then dereferences a null Tag. The comment states the assumption that named controls always carry a Tag, and that assumption does not hold.

I'll make the first branch require both a non-empty name and a non-null Tag, so any other case drops into the parent-Tag branch, which the outer guard has already made reachable. The alternative of simply dropping the name check would change behaviour for unnamed controls that happen to have a Tag, so I'll keep it. One edge case remains. An unnamed control with its own Tag but a null parent Tag still reaches Parent.Tag.ToString(). That path is beyond this fix and probably needs a look. A test should focus a named, untagged control inside a tagged parent and assert that the parent's trimmed Tag is used, with no exception.